Floating shapes and similar absolutely positioned elements end up in the wrong place when their positioning settings are not written directly on the element itself. Margins, the mso horizontal and vertical position and relative-to settings, the left and top percent offsets, z-index and the v-text-anchor value are all ignored unless they are set locally on the node. Layout should use the value that actually applies to the element, wherever it comes from. Documents that supply these settings indirectly should then place, stack and anchor their shapes the same way as documents that set them on the element.

In the positioning branch for element codes 4482 and 4737 (and the cases that share it), the formatter reads each positioning property through `names.X.Get(MarkupNode)`. It does this for MarginLeft, MarginRight, MarginTop and MarginBottom, for MsoPositionHorizontalRelative and MsoPositionHorizontal, for MsoLeftPercent, for MsoPositionVerticalRelative and MsoPositionVertical, and for MsoTopPercent. The same pattern reads ZIndex in the stacking-order code and VTextAnchor for case 5683. Each result is null-checked, then cast to `LengthAttribute` or switched on its `Type`.

The problem is that `Get` probably returns only what is stored on the node itself. A value that reaches the element any other way looks null here, so the branch skips it. The offsets then stay at their defaults, the horizontal and vertical parents stay at the page, the percent overrides never fire, and z-order and text anchoring fall back. The attribute accessors also offer `GetEffectiveValue`, which I expect resolves the value that actually applies to the node. I still need to confirm exactly what it consults. Using it at every one of these reads makes layout see the same value the rest of the system treats as current.

I could instead change `Get` itself to resolve effective values. That would quietly change every caller in the project, including any code that really needs the local attribute, for example to tell "set here" from "inherited". Switching only the reads that drive positioning, stacking and anchoring keeps the change contained to the behaviour that is wrong. I also considered pulling each lookup into a local once, since most properties are fetched twice: once for the null check and once for use. That would be tidier, but I am keeping the existing structure and only swapping the accessor. This keeps the change easy to review. It relies on the two calls on the same node returning the same value, which they should, since nothing changes between them.

It matters that every read in a block moves together. The check inside the vertical-relative handling, `MsoPositionVertical ... == null`, decides whether the frame parent is used. If that check used `Get` while the later switch used the effective value, a shape could be re-based onto the frame and then also get a top/center/bottom offset from the inherited setting. The percent checks need the same care. Both the `> 0d` guard and the computed offset, the extent divided by 1000 times the length, must come from the same value. Otherwise a positive effective percent could be skipped, or a local zero could hide it. The casts to `LengthAttribute` assume the effective value for margins and percents is still a length. If the resolved value can be some other attribute type, the cast would throw, so I want to check what the effective lookup can return for these names.

Nothing outside these reads should need to change. The `Type` codes in the switches and comparisons (5, 12, -3, 1 and the others), the null checks, the extent arithmetic and the parent selection stay as they are. Only the source of the values moves. I should still search for other positioning reads on these same names elsewhere in the file, so that the resulting layout matches its bounds and hit-testing.

For tests, I want a shape whose margins, mso-position-horizontal and vertical, the relative settings, and left and top percent are supplied indirectly rather than on the element. I will assert the resulting offsets and the chosen horizontal and vertical parents. A matching case with the values set locally should give identical results. I also want a test where z-index is indirect and the stacking order reflects it. Another should check that an indirect v-text-anchor changes the returned anchor. A last one should confirm that a local value still takes precedence where the effective lookup is meant to prefer it.